The server's status-notification and diagnostics code still depends on the old mailing and backup-settings libraries, which the project should no longer reference. Failure alerts are addressed to the configured server host rather than to a proper notification address. Location lookups use the assembly's CodeBase, and the diagnostics box relies on Firebird pool-count APIs that the current client should not be expected to offer. I want this file to build against the current shared user library and the current Firebird client. Alerts must still go out to the right people, and the diagnostics box must still report useful connection information.

Right now the status-checking routine creates a `Mailing.MailSender` and calls `Send(subject, recipient, body)` in every branch. That covers the comma-split recipient loops, the branch where the recipient column is empty, and the plain single-recipient branch. When no recipient is on the row, it loads `FirebirdBackup.AppSettings` and mails `settings.ServerHost`. That is a host setting being used as an email address, so those "no recipient" alerts probably never reach anyone sensible. The diagnostics handler builds its text from `FbConnection.ConnectionPoolsCount` and `GetPooledConnectionCount(...)` on several connections. The database path comes from `Assembly.GetExecutingAssembly().CodeBase`.

The root need is to drop the `Mailing` and `FirebirdBackup` dependencies in favour of the `CORS_User` library, which the reporting and configuration code is moving to at the same time. There the sender is `emailclass`, and its plain send is `sendemailtoaclient` with the same subject, recipient, body order. Settings come from `inifiles`, loaded by `readfiles()`. For the fallback recipient I'll use `emailsendtofailstat`, because it is clearly the address meant for failure-status mail. The reporting code makes the same choice for its system-status message. I'm keeping every argument expression exactly as it is, so subjects, bodies and routing per branch stay the same; only the sender type, method name and fallback address change. Since `readfiles()` returns a value that the reporting code checks, I'll note that this file ignores it, just as it ignored `LoadSettings()` before. I'm not adding a check here.

The second need is the data access layer renaming. `WriteSatelliteRecord` becomes `WriteStatusRecord`, and `GetStatus()` on both `SessionStore.RequestHandler` and `Config.DispatchWorker.RequestProcessor` becomes `GetConnectionStatus()`. Those renames happen in other files. I should confirm the signatures still take and return strings, since the status-record call passes one string column value and the diagnostics text appends the results.

For the path, I'll switch `CodeBase` to `Location`. `CodeBase` yields a file-URI string. The existing `.Replace` with a lookup string was probably stripping a URI prefix, and against a plain path it will most likely just find nothing to replace. That is harmless, but I should double-check the resulting directory still ends up where the database path is appended. The same swap happens in the reporting and email-form code, and keeping it consistent matters.

In the diagnostics box I can't keep pool counts, so I'll report what the connection can tell me. That means whether pooling is enabled, read by parsing the connection string with `FbConnectionStringBuilder`, and the `State` of each connection. For the main and request-processor connections I'll use `?.State` with `Convert.ToString`, so a null connection prints empty text instead of throwing. The request processor's connection is reached through a `MainConnection` member rather than `Connection`, and that member still needs to be confirmed on that class. The local `connection` is dereferenced directly, as before, so a null there would still throw inside the existing try.

To test, I'd trigger each branch of the status check. That means a multi-address recipient column, an empty recipient column, and a single address, each with `e` both true and false. I'd confirm mail goes out only when `e` is true and that the fallback uses the failure-status address. Separately, I'd confirm the database path resolves to the same directory as before, and that the diagnostics box opens without exceptions with `SessionStore` both null and non-null.